Searching an area for text builds its own SQLite command, binds a named parameter and fills a DataTable by hand. This repeats the same plumbing found across the forms. The search should run through the shared database layer, with the text passed as a bound value and the same rows returned as now.

Right now the search handler splits area.Tag into a table name and a column name. It creates a Mono.Data.Sqlite command through AppObjects.AccessDB.CreateCommand, adds "@text" with the wrapped "%text%" value, and loads the reader into a DataTable named after the table. Other forms do the same by hand for reminders, day appointments and document lists. The data layer's GetDataTable also applies whole-number and computed-column typing, which this hand-loaded table skips. I want one entry point that takes Jet-style ? placeholders filled in order, and I'm giving CreateCommand, GetDataTable and ExecuteNoQuery params values to match.

The table and column names still have to be formatted into the SQL inside brackets, because only values can be bound. The LIKE pattern stays "%" + text + "%" and is passed as a single value, and the DataTable is still named parts[0]. One thing needs care: the statement goes through JetSql.ToSqlite, so I should check that a ? survives that conversion. A test should search an area and confirm the matching rows come back, with Int32 typing on whole-number columns.